The canvas keeps its per-save graphics state in a type called GraphicsState2. The name says nothing about what the type holds: colours, caps, joins, dash pattern, scale and axis directions for a canvas. The trailing "2" suggests a second version sitting next to some other state type. Anyone reading PDFBasicCanvas or its state stack has to open the class to learn what it is. I want the type to have a name that describes its role, used the same way everywhere it appears, with no change in behaviour.

Right now PDFBasicCanvas keeps a System.Collections.Generic.Stack of GraphicsState2. The constructor seeds it with one default instance, and the reset path clears it and pushes a fresh default again. The clip-region save and SaveGraphicState each push a copy made with the copy constructor. ActiveCanvasState returns the top of the stack. The class is pulled in with an alias at the top of the file (using GraphicsState2 = Content.GraphicsState2). Nothing about the type is wrong except its name. It is a partial class in the Content namespace that holds canvas drawing state, and "2" tells a reader nothing.

I'm going with a plain rename to CanvasGraphicsState. The name says what the type holds and where it is used. It also stays clear of the PDF-level graphics state concepts the library probably has elsewhere. I'm keeping it in the Content namespace and keeping the alias pattern in this file, only updating the alias name. That keeps the change mechanical. Moving the type into the Graphics namespace would be neater, but it is a bigger change and would touch the other partial declarations. Leaving a forwarding GraphicsState2 subclass behind isn't worth it either, because the type is internal and no outside caller can depend on the old name.

In this file the work is swapping the type name in the alias, the field type, the constructor's stack creation and initial push, the ActiveCanvasState return type, the reset path, and the two places that copy the current state. Because the class is partial, every partial declaration has to change together or the build breaks. That includes the file holding the constructors, and there are probably others that still need a look. I also need to search the rest of the project for any remaining GraphicsState2 references, including comments and any reflection or serialization that might use the type name as a string. Those are unlikely for an internal type, but I should check.

Behaviour must not change at all. The default constructor still sets gray stroke and fill, and the copy constructor still clones the colours and dash array. A test should pin down that saving then restoring brings back the earlier colours, and that changing the pushed copy leaves the saved one alone. It should also check that ActiveCanvasState is never empty after reset or clip reset. Passing those existing behaviours, plus a clean compile, is enough to confirm the rename.